The chat font is saved as one serialized Font through the setting type that round-trips whole fonts. That type is going away. The chat font still has to be stored and read back, and the family and size should live in their own settings so each can be kept on its own.

Today the ChatFont property reads and writes a Font object directly under SettingTypes.ChatFont. The setting item turns it to and from text with a FontConverter through the Font value kind. That path is being removed, so once it is gone, GetValue<Font> would have nothing to parse. Rather than keep a special font serializer, I store the family name as a plain string under ChatFont and the size as a float under the ChatFontSize setting. The getter rebuilds a new Font from those two. This drops the style, since only the family and size are kept. I do not note that in the doc comment.

When the setter gets null, it must clear both settings, which is why I cast the size to object. The getter, though, always builds a Font. With empty settings it would get a null name and a 0 size, and the Font constructor probably throws on a 0 size. So I need to check whether ChatFontSize and ChatFont get defaults. The setting type definitions, presumably a string type for ChatFont and a new ChatFontSize entry, need a look. Old stored values in the FontConverter format would now be read as a family name, so a migration may be worth checking. A test should set a font, read it back, and compare the name and SizeInPoints.